The three permission-list loaders (SelectPermissionList, SelectPermissionLicenseList and SelectApplicationPermissionList) should always run with an empty parameter list. Right now they can probably pick up leftover or missing select parameters from earlier calls on the same data-access object. That makes the stored-procedure calls unreliable.

Each of these three methods sets DataSetToUse, SelectString, the table mappings, UpdRowSource and CmdType before running a stored procedure. None of them sets selectParamsArrList. That field is probably shared by every select method on this object. If another method ran first and filled it, these procedures would be called with that method's parameters. If nothing has set it yet, it may be null when the base code reads it. I still need to check how the base fill routine uses it.

My fix is to assign a fresh ArrayList in each method, right after SelectString is set. Clearing the existing list would fail when the field is null, and a new instance also avoids changing a list that something else might still hold. These procedures seem to take no parameters, so an empty list is correct. A test should call another parameterised select first, then each of these methods, and check that no parameters reach the command.